Some fonts report no outline text metrics, and measuring them with the GDI+ font info currently throws instead of producing usable vertical metrics. Those fonts should fall back to the ordinary base calculation. Separately, disposing the font info leaves its HDC-related graphics objects alive, so they leak. Both should be fixed.

In CalculateFontVerticalParameters, GetOutlineTextMetrics returns a nullable OUTLINETEXTMETRIC. The code reads otm.Value immediately to set Ascent and Descent, so when a font has no outline metrics the access throws. The existing comment even admits this. I want the method to fall back to base.CalculateFontVerticalParameters with the same measurer and allowCjkCorrection arguments, then return early. I'm not inventing substitute values from the missing struct. The cast to GdiPlusFontInfoMeasurer still throws for other measurer types, and I'm leaving that alone. A test should measure a font that yields no outline metrics and check that it gets the base-computed Ascent and Descent without an exception.

In Dispose, only the measurer is released before base.Dispose(). The hdcGraphicsModifier and hdcMeasureGraphics fields are left alive. I'll dispose each one if it is non-null and then set it to null, matching the measurer pattern, so a second Dispose does nothing. The ordering should stay before base.Dispose(). A test could call Dispose twice and confirm no errors.